Today the tests answer a graphic-list popup by queueing a bare button index, and nothing checks that the list the program really shows offers that button. A wrong or stale index passes silently, so the tests can drive the controllers down paths a real user could never take. Each scripted answer should be checked against the shipped list definition.

The fake user keeps a GListAnswers queue, and tests such as the AREAVOL and grid tests push raw integers into it, for example 0, 1 or 2. Answer later pops them when a CDispatcherMessage for a graphic list arrives. Nothing ties the number to the popup it is meant for, so a test can pass with an answer the real list does not have. I want a helper that takes the popup id along with the choice. It builds the real CPnlPopUpGList for that id from the shipped popup table and asserts that exactly one control named "_Btn" plus the choice exists, then queues the choice as before. I prefer building the panel over keeping a hand-written table of button counts in the tests, because the panel is what the program actually shows and so cannot drift from it.

Building the panel needs the localization, with the bin folder as the current directory. So DistoAreaVolTests adds ETestSetup.Localization and ETestSetup.InBin, and the other test class probably needs a check that its setup includes them too. Every call site then uses the new helper with the matching CPopupId: GList_ChooseAreVolMode, GList_ChoosePlaneOrientation, GList_ChooseProjMode and GList_ChooseGridShiftNormal. The AREAVOL comment should say that choice 2 is cancel, since that button now has to exist. A test should pin down that a choice the list lacks fails at once, where it is queued.